The C# wrapper class CallLogAppEntryCallback2 can't be customised: its call method can't be overridden, and an instance with no native object still pushes a zero handle into native code. It should be overridable and should invoke its managed handler when it has no native side.

Right now call always hands swigCPtr, plus the argument handles, to ServicesPINVOKE.CallLogAppEntryCallback2_call. When the instance holds no native object, swigCPtr.Handle is IntPtr.Zero and native code gets a null pointer. The method is also non-virtual, so a subclass that wants to handle the callback in C# gets bypassed whenever it is called through the base type. I'll make call virtual and add an early check for a zero handle. In that case it invokes the managed delegate field del, which probably already exists in this class since nothing else changes, and otherwise returns without doing anything. I prefer this to throwing, because a managed-only instance is a valid use and not a misuse.

One edge case needs checking. If Dispose zeroes the handle, calling a disposed object now quietly runs del or does nothing. Null arguments still cross as zero handles through getCPtr when a native object is present. Tests should pin four things: a zero-handle instance with a delegate receives the same arg0 and arg1; a zero-handle instance without one returns without reaching native code; a native-backed instance still forwards; and an override is dispatched through a base reference.